Measure-tool lengths always show in millimetres with two decimals once a pixel spacing is known, and in pixels with one decimal otherwise. This ignores the unit of length and decimal-places settings that users already choose in the common configuration. Lengths should follow those settings: millimetres, inches or pixels, with the configured number of decimals, and pixels whenever no spacing is available.

Right now FormatLength in MeasureGeometry hard-codes its output. With a positive pixel spacing it gives "{0:0.00} mm" of pixels times spacing, and without one it gives "{0:0.0} px". The user's unit and precision live in CommonConfig.Handle as UnitOfLength and CiphersString. I'll read both at formatting time rather than have callers pass them in, so every call site picks up the settings without changes. I'll build one numeric format from CiphersString and then branch. A positive spacing with MM gives mm. A positive spacing with INCH converts mm to inches by dividing by 25.4. Anything else gives px on the raw pixel count: that covers a zero spacing and also the PIXCEL setting even when a spacing exists. The pixel branch now uses the configured decimals too, not a fixed one. Output stays in InvariantCulture, and the unit suffix follows a single space. The class summary should stop promising millimetres.

The existing length test expected fixed strings, so it has to set the config and check each case. No spacing under INCH with "0.000" should give "110.000 px". With the 0.2 calibration, INCH gives "0.866 in". MM with "0.00" gives "22.00 mm", and PIXCEL with a spacing still gives "110.00 px". The test must restore the old values in a finally block. Because the test touches a shared singleton, the test class belongs in the "CommonConfig" collection so it doesn't run in parallel with the config tests.